Re-adding an existing key to the cache does not behave as a replacement. The new value is either not stored or gets evicted early when the first entry's expiry comes due. Adding a key again should replace its value and give it a fresh lifetime, so callers refreshing entries stop losing them.

The cache probably starts an expiry timer per entry and, when it fires, removes whatever is stored under that key. Once an entry is replaced, the first timer still fires at its original deadline and evicts the newer value. Depending on how Add stores entries, re-adding may also fail or keep the old value. I could cancel the previous timer on replace, but a lookup race can still slip through. A sturdier approach is to have each expiry callback confirm that the entry it was created for is still the one stored before removing it. Add then overwrites instead of inserting. Remove followed by a fresh Add must be covered by the same check.

The tests should pin two things. Add on an existing key makes Get return the new value. A cache built with a lifetime of 5 still returns the new value at 8.5 seconds when the key was first added at 0 and replaced at 4. That check falls after the first entry's deadline but before the replacement's.